The converter code holds dead locals that are assigned and never read, plus clumsy two-step declarations. They cause compiler warnings and make the merge and HTML conversion paths harder to read. Clear them away without changing any behaviour, so that real warnings stand out.

In the merge loop, once the user confirms stopping, the code reads m_objDataTableMerge.Rows.Count into rowCount, and nothing uses it. pageRange is first set to an empty array and then at once overwritten with null. In the HTML branch, str takes sb.ToString() but is never read, because File.WriteAllText calls sb.ToString() again. Each of these is a dead store. Dropping rowCount, str and the throwaway array, and declaring pageRange straight as null, leaves control flow and output the same. Rows.Count is a plain property read, so losing it has no side effect.

The same cleanup fits the neighbouring files. There is an unused alias for Count, a redundant ToString on a string, a temporary processName, and unused DataTable locals. All of these should compile with no new warnings. No new test is needed. The existing merge-stop and HTML-output paths should still produce the same files and the same SetData call.